The level setup builds the two per-letter slot lists for the first and second names with verbose loops over each name's characters. I want each list to start with one zero-valued entry per letter of its name, in line with how the FIRST and SECOND arrays already start.

Right now the level controller creates empty lists for ButtonMovingScript.firstWord and secondWord and then loops over firstName and secondName, adding -1 for each character. The loop variable is never used, so the loops exist only to get the sizes right. The bool arrays FIRST and SECOND just below are already created in one step from the name lengths. Building each list from a new int array of the name's length gives the right size, keeps the list type, and matches that style.

This is not a purely cosmetic change. A new int array is zero-filled, so every slot starts at 0 instead of -1. I still need to check how ButtonMovingScript and any other readers treat these entries. If something compares against -1 to mean "empty slot", or if 0 is a real button index, that code has to change at the same time. Otherwise I have to keep -1 as the starting value. A test should assert that after level setup both lists match their name lengths, including empty names, and hold the expected starting value. It should also check that placing and removing letters still works from that state.